The program is meant to run only from its tray icon and menu, but at startup nothing gets set up. Settings are not loaded, the timers never start, and session-switch, session-ending and display-change events are never picked up. The main window also shows up even though it has no purpose. On launch, the program should initialise fully and stay hidden, working only through the tray.

`Form1_Load` has no `Handles MyBase.Load` clause and an empty body, so it never runs and nothing in it would do anything if it did. I'm adding the clause and moving the startup work into it. It records the current process's `ProcessorAffinity` as `DefaultAffinity`, reads the primary screen size into `scrw` and `scrh`, and creates the `Shell.Application` object with its type. It subscribes `changesession`, `SystemEvents_SessionEnding` and `DisplaySettingsChanged` to the matching `SystemEvents`. It then fills every `CustomButtons` slot with a new `CustomButton` so the first `settings.xml` written has no empty entries. That fill has to come before `startuploading`, which probably reads or writes those settings. Finally it sizes `PushedCusBT` to match, sets `PushedButton` to -2, calls `startuploading`, and starts `Timer1` and `Timer2`.

To keep the window hidden, I could set `Visible = False` inside Load or start minimised off the taskbar, but both tend to flash the window. Instead I'm overriding `SetVisibleCore`: it calls the base with the requested value, so the first show still raises Load, then immediately hides the form again. Every later `Show` also gets hidden, which suits a tray-only program. The `SystemEvents` subscriptions are static, so I still need to check that they are removed on exit.

A test should confirm that Load runs exactly once, both timers are running, the form never ends up visible, no `CustomButtons` entry is Nothing, and `PushedCusBT` has the same length as `CustomButtons`.